Several public names in the SDK manager and cheque sender are misspelled: LoadedExtentionInfo, its ExtesionInstance property, PersisntentChequeChunkFactory, GetEmptyPersisntenChunk, ChunkedChequeSenderThread.Inint and others. The typos make the API hard to search, read and call correctly. Every misspelled identifier should have its correct English spelling, and all code should build and behave exactly as before.

PluginManager keeps its loaded modules in a List of LoadedExtentionInfo. It creates the list in the constructor, hands out a copy under _extensionsReadLock through the Extensions property, and adds an entry in Init whenever extension.Init() returns true. Behaviour is fine and the only problem is naming. The model class is spelled LoadedExtentionInfo and its property is ExtesionInstance. On the cheque side there are PersisntentChequeChunkFactory, GetEmptyPersisntenChunk, DeserializePrefexedProtobuf, ChunkCompleete, Inint, and the parameters maxChequesPerCunk and sendAfterFailDealy. Keeping deprecated aliases for the old names would leave the noise in the codebase, so I am doing a plain rename everywhere. Behaviour has to stay identical. That includes the copy-under-lock in Extensions, the start/stop locking and IsRunning handling in the model, and the chunk limit check of Size >= the maximum.

In this file the work is only the type name in the field, the property, the constructor and the Add call. Beyond that, every user of Extensions and of ExtesionInstance has to change too. Init's callers, the FormatUtils method and ChunkComplete on the persisted model also need updating, and those files still need a look. Nothing serializes these names by reflection as far as I know, but I should check. The main test is that the solution builds. The existing tests for plugin loading and chunk restore should pass unchanged.